When a tank body is set up with a state machine name that already exists on the prefab, that machine is appended to the NetworkStateMachine's list again, so it appears there twice. Re-registering an existing state machine should only replace its initial and main state types, and each machine should appear in the network list once.

In the branch that handles an existing EntityStateMachine with the same customName, the code logs a warning and finds that machine on bodyPrefab. It then always appends the machine to the NetworkStateMachine's stateMachines array before setting initialStateType and mainStateType. If the machine is already in that array, which is likely when it was created earlier through this same helper, it ends up listed twice. That probably confuses how network state is synced by index.

The smallest fix is to append only when stateMachines does not already contain the machine, using Contains, since Linq is clearly in use here. Replacing the array outright or deduplicating afterwards would be broader than needed. The state-type replacement still happens either way. I should check that the lookup can't return null here. A test should register the same custom name twice and assert the machine appears once in stateMachines, with the new initial and main types applied.